The save-me purchase flag in GameData is still named after "nuts", but the currency players buy is now called bills. The name should match the current currency so the shop code reads correctly, and any progress players already saved must not be lost.

GameData wraps PlayerPrefs. SaveBuyingNutsFromSaveMe writes 1 or 0 under the key "BuyingNutsFromSaveMe". GUICallbacks calls it right before Bridge.buyProduct when a player buys from the save-me prompt. The method name still refers to nuts, which no longer matches the currency. I will rename the method to SaveBuyingBillsFromSaveMe and update the call in GUICallbacks. There may be other callers or a matching loader elsewhere, and I still need to check for those.

I will keep the PlayerPrefs key string as "BuyingNutsFromSaveMe" on purpose. Renaming the key would orphan values already stored on devices. It would also break any code that reads that key, so a flag saved before a pending purchase finishes would be missed. The method body stays the same. A test should check that calling the renamed method with true stores 1 under "BuyingNutsFromSaveMe", and that calling it with false stores 0.